The report wizard has no way to tell what role a project tree node plays. It cannot tell the project root from a folder of wizards, a structure object that gets its own report, or a measurement, inspection or autotest beneath one. Each node should answer this itself, so the wizard can build its pages from the tree.

The abstract base of the tree nodes carries the XML element, Id, ParentID and an abstract ObjectOrder. Nothing in it tells a consumer what kind of place a node holds for reporting. Left as is, the wizard would have to test concrete types and check parent IDs at every call site. I'd rather add a small enum with four values (Root, WizardFolder, Wizard, Data) and a virtual NodeType on the base.

The base defaults to Data, because measurements, inspections and autotests are leaves. Only the structure object overrides it. It is Root when it is the project or its ParentID is empty, the root marker, or the empty GUID. It is WizardFolder when any child is a structure object, and Wizard otherwise. A structure object whose only children are measurements therefore counts as a Wizard. Tests should pin down each root case, a folder holding a mix of structure objects and measurements, and a childless structure object. The wizard code that consumes this still needs to be written against the property.